The client refers to damage elements by names that don't match each other: fire is called Ember in one place, frost is called Ice in another, and lightning is called Storm. Every client file should use one agreed set of element names, so that each element is matched to its own colours and effects.

In CastFx the chained-arc hop colours its spark with ColourOf(DamageType.Storm, burns: false). The ColourOf switch maps Storm to StormColour, Fire to FireColour, Frost to FrostColour and Rot to RotColour. Anything else gets FireColour when burns is set and PhysicalColour otherwise. The element names are being unified to Fire, Frost and Lightning across the client, so the Storm case has to become Lightning in both places. I'll leave StormColour alone. It names a palette entry, not the enum value, and the weapon-view look is still called Storm too. Renaming those would spread the change for no gain. Adding an alias so both names work would only keep the confusion going.

If a stale switch arm were left behind, a lightning hit would quietly fall through to the physical or fire colour. So I'll search for every remaining DamageType.Storm, Ember and Ice reference in the other files. The hop is a direct case: with burns false, a missed rename would show a physical-coloured spark. Tests should check that ColourOf returns StormColour for Lightning and that Rot and the default arm behave as before.